Two test classes each keep their own private helper for creating a user, and the two helpers have drifted apart. One creates users without a password and never checks whether creation succeeded. A failed setup could then go unnoticed and break tests further on. Tests need one shared, reliable way to create an active, confirmed user they can sign in as.

The fixture already owns the test host. Its Scope method hands out a service scope with an optional user principal. The account test class has a private NewUser(email) that pulls UserManager<ApplicationUser> from a scope, creates an active, email-confirmed user with password "Start123!", and asserts that Succeeded is true. The gate test class has its own private NewUser that also sets names and a phone number. That one calls CreateAsync without a password and ignores the result, so a failed creation could slip through quietly. I want a single public NewUser on the fixture that takes email plus optional firstName, lastName and phone. It sets UserName and Email to the email, sets IsActive and EmailConfirmed, creates the user with "Start123!", and asserts success.

Putting it on the fixture rather than a shared base class fits, since both classes already hold _program and call _program.SignIn. Both callers then switch to _program.NewUser and drop their own Identity and DependencyInjection usings. The fixture needs Infrastructure.Models.Identity and Microsoft.AspNetCore.Identity added. Giving gate users a password could change how they behave, so the gate tests probably need a rerun. The signature should keep the returned user.Id working as the HostGroup owner and as a NotificationUsers entry.